When a layout fails to load in the Layout Designer, the error is shown to the user and then thrown again. The menu handlers that started the load then meet the same exception a second time. A failed load, such as a missing form file or a document that is not a layout, should be reported once. Control should then return to the menu handlers cleanly.

At present LoadLayout catches any exception, passes it to UIService.ShowError, and then rethrows it. A comment near the form-file lookup relies on that. When GetFiles finds no file matching the root form name and serialization extension, layoutFormFiles[0] throws, and LoadLayout reports the exception and rethrows it. So a plain missing form file goes back up to the menu handlers after the user has already seen it. I plan to drop the rethrow, so that a load error is treated like opening a document that is not a layout: it is shown and the handler stays unaware. I could have kept the rethrow and made each caller swallow it, but then every menu handler would need matching try/catch code. Handling it in the one place that already shows the error keeps things simple.

The comments at the form-file lookup and in the export path need rewording to match. The export comment is only rephrased; that code still sets FormHostControls before ExportComplete. The menu handlers probably have their own handling for a rethrown load error, and that needs a look. Those handlers may also expect state to be half-initialised after a failure. A test should check that loading a layout whose folder lacks the form file shows one error and does not throw to the caller.